The SystemManager action classes still take and cast to the old node types: DataAcquisitionUnit, Device, MainUnit and Omnitor. The node model now uses protocol-named module node types. The diagnostics action for data acquisition units should accept and cast to the new type, so that it keeps compiling and keeps working against the current node hierarchy.

DeviceSaveDiagnosticsInfoAction2 takes a DataAcquisitionUnit in its constructor. In GetEndPoint it casts the ISystemManagerNode to DataAcquisitionUnit, reads NetworkNode.AuxilaryTcpService as a NetworkNodeService, and returns the first responding endpoint. The node classes are being renamed to match the protocol they speak, and DataAcquisitionUnit probably becomes XstatModuleNode. That means the constructor parameter, the cast in GetEndPoint, and the summary text that names the node type all have to follow. I keep the Xtran message factory and the rest of the protocol handling as they are. This is only a type rename. Any wider rework of the actions belongs in a separate change.

The creator that constructs this action also casts the node. It has to switch to XstatModuleNode at the same time, or the two casts stop agreeing. The same applies to the sibling NTP and IP configuration "2" actions. The Device, MainUnit and Omnitor actions move to XtranModuleNode, XmsiModuleNode and RedboxModuleNode. A test should confirm that the action builds from an XstatModuleNode and still resolves its endpoint through AuxilaryTcpService. It should also confirm that an unrelated node type still throws on the cast before anything is sent.